The level-end window has two problems. If a level has no match-stars preset configured, losing the level throws an exception while the failed goals are shown, so the failure screen never finishes setting up. Also, if the rewards animation path runs more than once on the same window, the completion handler can end up registered twice and fire twice. The failure screen should work for levels with or without a stars preset. With no preset, only the win goal should be shown. The rewards completion should be handled exactly once per run.

In the failure branch the window hides RewardsDisplay, reactivates FirstStarRequirementDisplay with the Win requirement marked failed, and then reads Requrement1 and Requrement2 straight from _lvlSettings.MatchStarsPreset to fill the second and third displays. Nothing checks whether MatchStarsPreset is null, so a level set up without a preset throws a null reference at that point. I'll guard the whole block with a null check on the preset. When a preset exists, both displays are set up as before. When it doesn't, I'll explicitly deactivate SecondStarRequirementDisplay and ThirdStarRequirementDisplay rather than leave them alone, because the window may still hold state from an earlier showing. That way only the win goal appears. The existing null checks on each display stay, and the first-star setup does not change.

The second issue is in the rewards setup. It calls AddListener on RewardsDisplay.OnAnimationDoneSignal with OnRewardsAnimationComplete. The comment says the handler removes itself when it fires, but if the window is set up again before the animation finishes, a second copy gets added and DoAfterAnimation would run twice. Calling RemoveListener with the same handler just before AddListener makes registration idempotent. RemoveListener on a handler that isn't registered should simply do nothing. A flag tracking registration would also work, but it adds state that could drift out of sync with the signal itself.

For tests, I want a failed level with a null MatchStarsPreset to show only the first-star display, with no exception and the other two deactivated. A failed level with a preset should still show all three goals marked failed with the preset's values. Running the rewards setup twice and then firing OnAnimationDoneSignal should call OnRewardsAnimationComplete once. I'll also check whether the success path reads MatchStarsPreset without a guard, since it would probably hit the same crash.